The step that validates and copies each hired role's requirements (Genero, Etnia, Requisito) before submission is hard to read. Eighteen near-identical loops name the loop variable `lst`, even though it is a single child view, and name the cast picker `d`. Anyone maintaining this code has to decode those names before trusting the logic. The names should say what the values are, with nothing else changing. Every alert, every early return, and every value written to the item must behave exactly as it does today. The same naming cleanup applies to small spots elsewhere in the app.

For each item, the method branches on `item.Tipo` (credenciamento, HOSTESS, PROMOTERS, RECEPCIONISTA, RECEPCIONISTABILINGUI, SUPERVISOR). Each branch walks three stacks of children: the genero pickers, the etnia pickers and the requisitos stack. It counts `row` from 1 and acts only on the child whose position equals `item.ModeloEventoId`. That child is cast to `Picker`. If `SelectedIndex` is below zero, it shows "Preencher todos os requisitos!" and returns. Otherwise it writes `SelectedItem.ToString()` into `Genero`, or the selected index as a string into `Etnia` and `Requisito`.

The logic itself is not what bothers me. The names are. `lst` reads like a list, but it is one `View` from `Children`. `d` gives no hint that it is the picker being read. These names repeat in every branch, so the misleading one is the first thing a reader sees in each block. I will rename the loop variable to `view` and the cast local to `picker`. The comments already describe things in those terms.

The repetition suggests a bigger refactor: one helper that takes a stack and the item's position and returns the matched picker. That would remove most of this block. I am choosing not to do it here. A helper has to preserve subtle behavior. It has to return from the whole handler after the alert. It has to leave fields untouched when no position matches. It has to keep the difference between storing text for `Genero` and storing an index for the other two. Folding all of that in belongs in its own change with its own review. For now I want a rename a reviewer can check at a glance.

Before renaming, I have to check scoping. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. I need to confirm that the handler has no existing `view` or `picker` in an outer scope, such as a parameter, an earlier local or a lambda capture. Fields are not a problem, because a local may shadow a field. Reusing `view` across the sibling foreach loops is fine, since each loop's variable is scoped to that loop. The same holds for `picker` inside each `if`. The `row` counter, the casts, the alert text and the `return` all stay as they are, so the rename changes nothing at runtime.

I am cleaning two other spots the same way. In the app constructor, `nva` becomes `navigationPage`. It still hides the navigation bar only on the login page and still becomes `MainPage`. In the step-indicator component, the comparisons wrap both `ind` and literal numbers in `Convert.ToInt32`, and I am replacing them with direct comparisons such as `ind == 1`. That is only equivalent if `ind` is already an integer. With a numeric string or another type, the plain comparison would either fail to compile or compare differently. I need to check how `ind` is declared and passed before relying on the simpler form.

There is no logic to pin down with new assertions, but a test should confirm the behavior still holds. For a given `Tipo` and `ModeloEventoId`, leaving the matched picker at index -1 should show the alert and stop. Picking a value should put the item's text in `Genero` and the index as a string, such as "0" or "2", in `Etnia` and `Requisito`. A position with no matching child should leave those fields unchanged. The step indicator should still turn the right button purple for values 1 through 5.